This part of the system no longer builds after related changes elsewhere. The index database open call now gives back a value that isn't directly a ulong. Many callers want to record a notification code without a message. Restore the build and let notifications be written with just a code.

Right now the code stores the result of SQLiteDB.ConnectionOpen for "index_caltevex.db" in a ulong retDB and treats 0 as success before reloading notifications through TaskIndexDBWrite. The return type of ConnectionOpen is probably changing in another file, since an implicit assignment to ulong no longer compiles. The smallest fix is an explicit cast to ulong, which keeps the existing retDB == 0 check and everything after it as it is. I'd rather not retype retDB or rework the check, since nothing else here depends on it. Still, I need to check whether the new type can carry negative error values, because the cast would wrap them and they would no longer read as 0.

WriteNotification currently requires a msg argument. Callers that only have a TypeNotificationCode would have to pass null every time. Defaulting msg to null removes that noise. It means the body has to handle a null message wherever it uses msg, and I still need to confirm that it does. A test should write a notification with only a code and check that it is stored without throwing. It should also check that a successful open still reloads notifications.